Ragdoll bone masses never add up to the weight the ragdoll is given. Every body comes out too light. Two equal bones at weight 2 get about 0.67 each instead of 1. The per-bone mass split should sum exactly to the assigned total weight.

Right now TotalWeightFactor starts its accumulator at 1 and then adds each bone's profile weight. ApplyBoneWeight divides weight × profile weight by that factor. So the denominator always carries one extra unit, and the shares fall short of the full weight. With three bones of weight 1 the factor is 4 and each gets a quarter. The doc comment even states this as intended, but the result is a total mass smaller than what the caller asked for.

The fix is to start the sum at 0, so the factor is just the sum of profile weights. Both doc comments need updating to the new examples. One edge case is a null or empty bone array. The factor then becomes 0 instead of 1, which could mean a division by zero. With no bones, though, ApplyBoneWeight probably has no bodies to assign to, and that is worth a check. A profile weight sum of 0 has the same risk.

The tests that pin the old masses need new expected values. With weight 3 split across two equal bones, both should get 1.5. With weight 15 and profile weights 3 and 1, the bones should get 11.25 and 3.75. The joint spring that scales with hips mass also moves, to 11250.